On the cadastral data change page, the owner's lookup icon beside the person field is rendered as a form-submitting image button, so clicking it posts the form. It should instead open the person selector for the current source and owner fields, without submitting anything.

The page opened with key "INS,P062FTE,0,2,1" draws the owner lookup prompt with id PROMPT_1577. It probably renders as an input of type image, so a click submits the form rather than opening the selector. The fix is probably in the page's generated markup or the control that emits the prompt. The wanted form is an anchor whose href calls HSeleccionarPersona with document.forms[0].CVEFTEMT and document.forms[0].SMODIFICACIONDATOSCATASTALESPERSONAID, wrapping an img with prompt.gif. I keep the prompt id stable so existing references still match. Other prompts on the page may share the same rendering, and those still need a look.

The test in Part062Tests opens the page and asserts the exact anchor and img markup, including argument order and the field names. It also asserts that no type="image" appears anywhere in the HTML. That check also catches any other submitting image left on the page, which is intended.